The rule for turning a "$components" entry name into a component type exists in two places: one where assets are built and one where a component's JSON is read. It checks the project's registered types first, then falls back to the UnityEngine assembly. The two copies can drift apart. Both paths should keep resolving names the same way, from one definition.

Today both places inline the same expression: types.TryGetValue on the name, falling back to typeof(GameObject).Assembly.GetType("UnityEngine." + name). In the asset-building loop the name is the "$type" string taken from a settings object. In the reader loop it comes from each JToken in the "$components" array. That loop passes extra straight into the string concatenation while casting it for the lookup. If someone later adjusts the fallback, for example another namespace or an error when the type isn't found, they have to remember both copies. I'll pull the expression into a small static helper next to the reader and call it from both loops, casting to string at the call site so both use the same name.

Behaviour should stay identical. A project type still wins over an engine type of the same name. An unknown name still yields null from GetType, and that null still goes to AddComponent as before. I'm not fixing that here. A test should pin down that a registered project name and a bare engine name like "BoxCollider" both resolve the same from either path.